The fortune wheel test is brittle and hard to read. When a scene transition never happens, the failure is a bare "expected True" with no clue which scene it was waiting for. The check on the saved LastSpinTime insists the seconds digit starts with 0, so it breaks whenever a little more simulated time passes before the spin. The balance snapshot and wheel lookups are also wordy. I want the test to say which scene it was waiting for when a wait fails, to stop depending on the exact seconds of the spin time, and to read cleanly, with the same behaviour covered.

The test walks a full path. It goes from the map into the fortune wheel scene through the story step and spins. It checks the music and spin sounds and that the spin time is written to the properties file. Then it consumes the reward, returns to the map, comes back during cooldown, forces the cooldown to expire, and spins again while comparing currency balances. A second test covers the connection popup blocking a spin. Each scene transition is written as Assert.True(Player.RunUntil(() => Application.loadedLevelName == "...")). That appears three times with no message, so a timeout in any of them reports the same way.

I'll add a small static helper in the test class that takes the scene name, runs RunUntil on the loaded level name, and passes the name as xUnit's user message on Assert.True. Then a failure names the scene it expected. I'm keeping it local to this class, not in the GameTest base, because only this file uses the pattern right now. If other tests pick it up, it can move later.

The LastSpinTime check is the real fragility. It matches "2030-01-01T12:00:0" in the properties JSON, which only holds if the spin is recorded within the first ten seconds of 12:00. How much simulated time passes before the tap depends on the Run calls and how long the scene load takes, and neither is part of what the test means to assert. I'll loosen it to the hour, "2030-01-01T12". That still proves the spin time was taken from the answered clock and persisted, without tying the test to frame pacing. I'm not losing much precision, because the later check that the cooldown view text starts with "11:59:5" still pins the spin time close to the current time. I'll leave that check as it is.

The rest is tidying with no change in meaning. I'm renaming the test to say what it checks: the story spin gives the reward once, then the cooldown runs. The before-balances loop becomes a ToDictionary over the same balances map, keyed by the same strings and holding each Amount. The keys are literal and unique, so ToDictionary cannot throw on duplicates. That needs a System.Linq using. In the connection test, I'll read Camera.main.GetComponent<FortuneWheelView>().Wheel once into a local and use it for both the not-spinning and spinning asserts.

The cached wheel reference has one assumption to check. Between the two asserts the test only runs a second and taps ReadyView, and the popup closing should not reload the scene. So the view and its wheel are probably the same objects. If a future change made the popup dismissal reload the scene, the local would point at a destroyed object, and the old code would have re-fetched it. That's worth a look, but the current flow stays in one scene.

What the test must still pin down is unchanged. The story phase moves from WheelMap to WheelInner on entry and to WheelMapFinal after the spin. The spin time is saved. Back on the map, the WheelMapFinalTutorial shows. The cooldown view replaces the ready view. After the cooldown expires exactly one reward is paid, and the connection popup blocks spinning until it clears. I'll run both tests to confirm they pass as before.